The bugs misbehave around targets. A bug that finds nothing to go for still walks toward whatever it chased last, and it probably re-picks its target every tick, so a hunter can end up hitting a bug that wanders past instead of the one it walked to. A hungry bug is fully healed even when the food it reached was already eaten. After a bug sleeps, it keeps its old target. A bug whose targets are cleared mid-walk keeps following its old route. Bugs should move only toward a real target, eat only food that exists, and start each new job fresh.

Each update calls findatarget, then either steps with updatePosition when not attarget, or resets framecount and calls performaction. The search helpers keep the nearest match under 1000 distance. When nothing qualifies, they leave currenttarget and the target references as they were. None of them sets hastarget, even though resettargets clears it. So a hungry bug with no food in range walks toward a stale position. The call is probably guarded on hastarget, and since that flag never turns true, the search probably reruns every tick. That would let a nearer bug that wanders up steal the hunter's attention from the prey it walked to.

I will set hastarget wherever a search actually picks something, including the no-target case that uses the bug's own position. The movement branch will require hastarget. A bug with nothing found then stands still and searches again next update. I considered clearing currenttarget when a search fails. The flag already exists and resettargets already manages it, though, so making it truthful is smaller and also stops the per-tick retargeting. Attack still keeps hitting the same target until it has no health, and that now holds because the hunter is not re-searching.

Eat currently sets health to 100 outside the check on vegtoremove. A bug whose food was taken by another bug is still fully healed. I will move the heal inside the branch where the vegetation is found and removed, and correct the comment. Sleep adds 1 health per tick but never clears its targets. choosestate leaves sleep once health reaches 40, and the next job would inherit the bug's own position with attarget already true. Building on the spot is an example. Sleep will call resettargets when health reaches 40. resettargets must also clear line, because the path otherwise survives and a reset bug keeps walking the old route. It must also zero framecount, so a new job does not inherit a partly counted wait. The performaction summary should then list sleep among the states that reset.

The tests should pin down several things. A hungry gatherer that sees only a crop stays exactly where it started. Food removed before arrival leaves its health unchanged. A builder at 38 health sleeps, then builds next to the body rather than where it slept. A hunter damages the breeder it walked to, even when another breeder is moved onto the hunter's position each tick. A reset mid-walk sends the hunter to the new nearer prey and leaves the first prey untouched.